The plugin exposes more typed commands than we want people to use. GMEXPORTAR, GMIMPORTAR, GMNUVEM, GMCATALOGO and GMENVIAR all still register at the ZWCAD command line. GMENVIAR duplicates what we want to offer through the portal upload path, and the others should no longer be reachable by typing their names.

The command surface should shrink so that these names stop being recognised as commands. GMRASTER should stay as the way to send an image or ortophoto to the portal. Fewer entry points mean less to document, support and keep consistent.

Today the `Comandos` partial class registers every one of these features with `CommandMethod`. That covers `Exportar` (GMEXPORTAR), `Importar` (GMIMPORTAR), `GmNuvem` (GMNUVEM, registered in the "VELBELIA" group as Modal), `Catalogo` (GMCATALOGO, which opens `PaletaVelbeLia` as a palette) and `EnviarCamada` (GMENVIAR). `EnviarCamada` has a full flow of its own. It asks for an EPSG through `SistemaParaEnviar`, then offers a choice of selection, one layer or the whole drawing. It writes the entities to a GeoJSON, converts that to a GeoPackage with `OgrExterno.ExportarAsync` using the same source and target EPSG, and hands the result to `EnviarAoPortalAsync`. The reduction is a choice about what the product exposes, not a bug. The cause is simply that each of these methods carries the attribute.

I handle the methods differently depending on whether their bodies are still needed. For `Exportar`, `Importar` and `GmNuvem` I only drop the attribute and keep the method. Their logic may still be used from another entry point, probably the ribbon that GMRIBBON builds, though that needs a look. Deleting them outright could break those callers. `EnviarCamada` and `Catalogo` go entirely. No caller should need a layer-upload flow that users can no longer start, and the catalogue palette command is a two-line wrapper. I still need to search the project for any direct references to `EnviarCamada`, `Catalogo` or the "GMENVIAR" and "GMCATALOGO" strings. Ribbon buttons or macros probably send those command names, and they would now hit an unknown command.

The helpers that `EnviarCamada` used stay untouched. These are `PedirSelecao`, `PedirCamada`, `PedirTudo`, `CamadaDe`, `NomeDesenho`, `LerGeoref`, `PastaTemporariaEnvio`, `ArquivoSeguro`, `GerarGeoJson`, `LimparPasta` and `SistemaParaEnviar`. Others, for example GMRASTER or export, may still use them, so I'll check for any that become dead. If the compiler or analyser flags unused private members, I'll decide then rather than guess now.

While here I rename `EnviarOrtofoto` to `EnviarRaster` so the method name matches GMRASTER and the doc comment, which already talks about any image. The user-facing caption passed to `MotorFormatosOk` stays "Enviar Ortofoto". The command name itself does not change, so users typing GMRASTER see no difference. Anything that refers to the method by name, such as a ribbon handler built with nameof or reflection, has to follow the rename. `GmNuvem` keeps its async void shape and its comment about catching its own errors.

A test should load the assembly and collect every `CommandMethod` attribute on `Comandos`. It should assert that GMEXPORTAR, GMIMPORTAR, GMNUVEM, GMCATALOGO and GMENVIAR are absent, and that GMRASTER is present and bound to `EnviarRaster`. GMRIBBON should also still be present. A second check should confirm that `Exportar`, `Importar` and `GmNuvem` still exist as public methods, so whatever invokes them keeps compiling and working.